The view tests set up their own editor by hand. They write a 16-bit mono WAV header byte by byte into a temp file, build a Form, add the panel and the AudioSoundEditor control, show the form, call InitEditor, and then delete the WAV and the PNG snapshot themselves. Other test classes now create the editor through a shared setup, and this copy has already drifted from it. I want ViewTests to build its editor, its form, its test sound and its temp files in the same way as the rest of the suite, with cleanup handled the same way too.

At present ViewTests owns a Form, a Panel and an AudioSoundEditor as fields, and it builds a temp path from a GUID. The constructor fills 8000 samples, putting a 440 Hz sine in the first 4000 and leaving the rest silent. It then writes the RIFF/WAVE header and the data chunk with a BinaryWriter, adds the controls to the form, shows it and calls m_editor.InitEditor(). Dispose disposes the form and deletes the WAV. The analyzer test makes its PNG path with Path.ChangeExtension and deletes the file at the end of the test body, so the file is left behind if an assertion fails before that line.

The suite already has an Editor helper that is disposable. It exposes Control and Form and produces an editor that is already initialised; the rule test that expects ERR_ALREADY_INITIALIZED on a second InitEditor relies on that. Because of this, ViewTests must stop calling InitEditor itself, or the call would return that error instead of initialising. I will create an Editor as a field and ask it for the WAV through Wav("view.wav", 8000, new[] { samples }). The sample buffer is passed per channel, and I expect the helper to write the same 8000 Hz 16-bit mono layout the hand-written header declared. That is worth checking when I look at the helper. The panel is still added to m_ed.Form, m_editor becomes m_ed.Control, and m_editor and m_strWav are assigned in the constructor, so they are readonly but not initialised inline.

For the PNG I will take the path from m_ed.File("view.png") and drop the explicit File.Delete. This relies on the helper removing every file it handed out when it is disposed, which I need to confirm. Dispose then shrinks to m_ed.Dispose(), and System.IO is no longer needed in this file.

The test assertions stay as they are. The peak near x=50 must fall in the range 60 to 84 pixels, and x=150 must show exactly one pixel, because the second half of the buffer is silent. These checks confirm that the helper-built WAV and the helper-initialised control behave the same as the hand-built setup did.